Field files do not load reliably. On machines whose locale writes decimals with a comma, a value like 0.5 in the file is misread or rejected. A file that ends with a newline fails to load. The size given in the file never reaches the field, so it keeps whatever size it had before. Separately, the rigidbody controller pushes bodies harder at higher frame rates. A field file should read the same on every machine. Its size should take effect. A body's motion should not depend on frame rate.

The loader splits `vectorFile.text` on "\n" and calls `float.Parse` on every trimmed piece with no culture given. Under a locale where "," marks decimals and "." groups digits, "0.5" is either rejected or read as a different number. The fix is to parse every field with `CultureInfo.InvariantCulture`: the counts line, the size line, the bounds line and each vector line. The file format itself uses "," only as the separator between values, so invariant parsing is the only reading that matches it. Switching to a regional culture and hoping for the best would not.

A trailing newline leaves an empty final element after the split. The vector loop starts at index 3 and runs over every line, so it reaches that empty line, finds a single empty piece and fails on `s[1]`. Trimming the end of the text before splitting drops the empty line. It also deals with a final carriage return from Windows line endings, which each field's `Trim` already handles within lines. I prefer this to skipping blank lines inside the loop, because a blank line in the middle of the file would then be silently ignored rather than reported.

The size bug is a shadowing problem. The loader declares a local `Vector3 size`, so the file's size is read and then never stored on the component. An existing test works around this by setting `field.size` by hand. Assigning to the member instead lets the file drive it. That test should then pass its size through the file, using the z, x, y ordering that `MakeField` documents. I'm giving `MakeField` an optional size-line argument with a default of unit size, so the other callers keep their current behaviour.

The controller calls `AddForce` from `Update`. Each rendered frame adds a push, so the total impulse grows with the frame count. Moving the call into `FixedUpdate` ties it to physics steps and makes the result independent of render rate. The alternative of scaling the force by `Time.deltaTime` keeps the logic on the wrong clock, so I'm not taking it. The comment needs to say why the call is placed where it is. I'll check that the test host's `Run` accepts a time step alongside a frame count and drives fixed updates accordingly.

The manager's `OnDisable` clears `Instance` unconditionally. When a test resets and a new manager starts before the old one is disabled, the old one would null out the new singleton. This becomes likely once the rigidbody test loops over two frame rates in one run. Clearing only when `Instance == this` avoids that.

Tests should pin these down. One test loads a file with decimal values and a final newline while `CultureInfo.CurrentCulture` is set to a comma-decimal clone, restoring the previous culture in a finally block. It then checks three things: `size` comes out as (4, 0.5, 2) from the line "2, 4, 0.5"; a point at x 1.9 gets the normalized node direction; and a point at x 2.2 gets zero. The rigidbody test runs 30 and 120 frames over the same half second and expects x velocity within 0.9 to 1.1 and no z velocity in both cases. That range is tighter than the previous 0.8 to 1.2, since the result should no longer wander with frame count.